Two bugs in the quoter service need fixing. When a quote that includes a profile (bundle) is updated, the exams kept for that profile lose the specimen the user checked. Searching quotes by code together with a date ignores the date, so a quote from another day still comes back. Both should behave as the user expects.

In the profile update path, each existing QuoterExam row of the bundle is matched against the profile's current ProfileExams. For each kept exam, the code looks up its specimen in item.array_specimens by comparing id_specimen against findExam.id_exam. That compares a specimen id with an exam id, so it almost never matches and check_specimen ends up false. The comparison has to use the specimen of the exam. ProfileExams is loaded without its Exam navigation, so I need Include(x => x.Exam) and then compare against findExam.Exam.id_specimen. Loading the navigation is simpler than a second query per exam.

In the date filter, quoters.Where(x => x.date == date).ToList() is evaluated and then thrown away. The fix is to assign the result back to quoters.

Tests should cover both. Updating a profile row with a checked specimen should leave every QuoterExam of that profile with check_specimen true. FindQuoter with the right code but another day should return nothing.